The store page does not work in this client. It still calls the old window, state-machine, networking and event APIs, so the game never reaches the point of selling chips. It should open from the lobby, list the billing products, and ask before buying. It should send a paid purchase's receipt to the game server, and when the server credits the chips, update the player's coins, tell the lobby header and show a success box. Every message box, and the store itself, should close without leaving the page. A lost connection should come back when the app regains focus.

Right now UIStorePage is written against a framework this client does not have. It opens windows through UIManager.OpenWindow with EnumWindowType values. It closes message boxes by calling GameApp.LeaveStateGotoNext(GameAppState.BANK). It sends through NetWorkHelper and subscribes with GlobalEventNotify.Listen and Remove. It credits coins through setCash and formats numbers with SystemHelper.FormatArabicNumber. None of that fits here. This client shows pages through UIPageManager, sends with g_netMessage, and its GlobalEventNotify works on int event numbers through AddEvent and RemoveEvent. The job is to move the page onto those APIs without changing what it shows the player.

The biggest behavioural change is how a message box goes away. Leaving the state to BANK used to dismiss the box as a side effect. Now each callback has to pop UIPageManager.MessageBoxPagePath itself. The close button pops the store's own page by gameObject.name instead of destroying the object, so the page manager's stack stays consistent. The buy confirmation needs care with ordering. It must pop its box before it calls InitiatePurchase. If the purchase fails at once and OnPurchaseFailed opens a "Purchase Failed" box, a pop that ran afterwards would close the failure box instead of the confirmation. So the pop stays first, and the comment should say why. The message box's callback type becomes Action of UIMessageBoxPage.CallbackTag, and the switch uses its OK and CANCEL. The OK-and-cancel enum member is spelled enMessageBoxType_OK_CANCEL.

There is also a real bug in ProcessPurchase. It sets m_ProductWaitServer so that GoldStoreNotify can confirm the product once the server credits it, then clears it straight after sending. So the confirmation can never happen, and the "Purchasing, please wait" guard in the buy click can never trigger. I'll stop clearing it there, and the comment will say the product waits for the server's credit.

On the credit side, GoldStoreNotify receives ClientProto.GoldChanged, which the lobby's CMD_STORE_GOLD_CHANGED handler posts as StoreGoldChanged. It should set the balance with SetAllCoin from lGoldAmount and format lCountForAdd with WriteAllCoinData.coinFomat. Its OK callback should notify GameCounterInfoChanged, which is now event 18, the number the lobby header listens for, and then pop the box. The skin-6 division by 100 stays as it is; in this build IsSkin6Server returns false. Every event enum passed to GlobalEventNotify needs an int cast. The tips page call becomes OpenPage(TipsPagePath) plus ShowTipPage. For OnApplicationFocus there is no CheckConnection in this client. The closest match is what Boot probably does on a failed connection: call ChatNetMgrController.ReconnectToUsefulnessServer(true), but only when it is neither busy nor server-locked, so that a focus change during a reconnect doesn't start a second one.

Other pieces have to exist alongside this. These include the ClientProto types CS_SUBS_ADD_CHIPS, GoldChanged and SC_STORE_GOLD_CHANGED, the lobby handler that posts the credit, and the UIStorePageItem row. LoginManager also needs IsSkin6Server, IsSkin6_2 and GetTransGameName, all returning the "none" answers.

Tests should drive the real flow: log in, open the store from the lobby button, and check that the rows are named by product id with formatted chip counts and the right sprite. Clicking buy and then OK on an unpaid product must end in "Purchase Failed", and dismissing that box must leave no message box page. A completed test purchase must send cmd 90 carrying productId, receipt and transactionID. While that credit is pending, clicking buy should show "Purchasing". When the server's credit arrives, the coins should update and the product should be confirmed.